The test for reorganising levels checks the stacking order of Étage and RDC but never checks their altitudes. After the reorganise dialog is confirmed, Étage should sit at altitude 0 and RDC should sit directly on it at 2.7. Without that check, wrong heights could go unnoticed.

By this point the test has already checked the stacking numbers. It asserts that `Pont.GetNoEmpilementNiveau(etage)` equals `iRdc`, so Étage now comes first in the stack. Then it selects the third branch node and opens the reorganise dialog. That dialog is exercised only through the invert button, which goes on to flip the order. Nothing checks the altitude each level ends up at. A reorganisation could swap the stacking indices and leave the old heights in place, and the test would still pass.

I'll add one extra round of the dialog before the invert step. It opens through `menuReorganiserNiv_Click` and confirms with `btnOk_Click` alone. After that I assert `Pont.GetAltitudeNiveau(etage)` is 0 and `Pont.GetAltitudeNiveau(rdc)` is 2.7, to three decimal places. The 2.7 probably comes from the RDC's height. Reusing the same `Dialoguer` and `Clic` helpers keeps the new step consistent with the rest of the test. The existing invert step that follows stays as it is.